Cloning a ConnectionPointLayout does not give an independent copy. The clone and its source share one connection-type list, so editing the types on the clone also changes the original. A clone should own its own type list so that edits stay local.

The copy constructor, which Clone goes through, copies Offset, m_ConnectionsLimit and PositionType, then assigns src.ConnectTypeInfo straight across. That makes both objects hold the same list. The comments even say the list is shared on purpose, but for a Clone that is surprising: an editor that clones a layout, changes its types and then cancels would still have changed the source. The fix is to build a new List<string> from the source list in the copy constructor. That way Clone and any direct use of the copy constructor both get the fix. The strings are immutable, so a shallow copy of the list is enough.

A null source list must stay null rather than throw or become an empty list. If ConnectTypeInfo is declared as something other than List<string>, I need to check that a List<string> still fits it. The comments in the constructor and in Clone need rewording to match. A test should clone a layout, add or remove a type on the clone, and assert the source list is unchanged. It should also check that a null list clones to null.